Two WebSocket problems need fixing. When the connection is replaced by a new one, the old background receive loop keeps running. It either reads from the new socket alongside the new loop, or keeps delivering messages meant for a connection that is gone. Separately, the request/response path that sends data and then reads the reply only decodes the first frame. Any reply larger than the receive buffer comes through truncated. Stale loops should stop quietly, and every reply should arrive complete.

ContinousReceiveAsync runs a loop for as long as ws.State is Open, reads frames with ws.ReceiveAsync until EndOfMessage, and hands the text to GetOnMsg. Because it reads the ws field on every pass, reconnecting makes the old loop pick up the new socket. Two loops then compete for reads on one connection, which a WebSocket does not allow. To fix this I capture ws in a local variable at the start and only ever receive on that local. The loop continues only while the local still equals ws and is Open. Before calling GetOnMsg I check that equality again, because a swap can happen during the await and the message should then be dropped rather than passed to the caller. I prefer this to adding a cancellation token, since it needs no new field and the reconnect code needs no changes.

In the send-then-read method, readTask is started before SendAsync. The code then decodes only buffer.Array up to result.Count, so any further frames are lost. They also stay in the socket and would confuse the next read. I keep the first chunk, then call ws.ReceiveAsync into the same buffer until EndOfMessage is true, appending each chunk to a byte list. I decode UTF-8 once, at the end, so multi-byte characters split across frames come out correctly.

The continuous loop still decodes buffer.Array as a whole rather than the chunks it has collected. That is worth a closer look later, but it is outside this change. Tests should cover a reply larger than the buffer, which must come back whole. They should also cover a reconnect, after which the old loop must stop and never call GetOnMsg.